Many HTTP requests pass a bare `2` as the last argument to `NetManager.Instance.SendHttp`. This is true of the hero help-fight actions (equip, unequip, level up, star change, reset info, reset, id list) and of similar calls for summoning, ranks, talismans and champion rewards. The number appears to be a send/retry count, but nothing says so. Changing it means editing every call by hand, and the copies can drift apart. The value should be defined once, in one named place that belongs to the networking layer, and every one of these requests should use it. Request behaviour should not change.

Each help-fight method in this file builds its request and then calls `NetManager.Instance.SendHttp`. The request types are `CSEquipHeroHelpFight`, `CSUnEquipHeroHelpFight`, `CSLevelupHeroHelpFight`, `CSXilianHeroHelpFightStar`, `CSGetHeroHelpFightResetReturnInfo`, `CSResetHeroHelpFight` and `CSGetHeroHelpFightIdList`. Each call passes the opcode, the request, a callback, the `netCustom` object, `true, true`, and then the literal `2`. A comment above the equip call already says that every request here uses the same trailing options. That tells me the `2` is a project convention and not a choice made for each request. The same literal sits at the end of `SendHttp` calls in the hero summon, level-up, quality, star and branch-star code, in the rank queries, in talisman compose and in the champion reward request.

The problem is the meaning and the duplication. A bare `2` does not say what it controls. From how it is used, it is probably the number of send attempts. If anyone wants to tune that, they have to find every copy, and a missed one silently behaves differently. I want that value to have one home.

The natural home is `NetManager` itself, because the argument belongs to `SendHttp`'s contract. I'll expose it as `NetManager.SEND_TYR_COUNT` and have every call site refer to it. The spelling is odd, probably meant as "try". But that is the name I'm committing to across all files, so I'll keep it the same everywhere. I considered two alternatives. One is to default the last parameter inside `SendHttp` and drop the argument from callers. That would work only if the parameter is already last and optional. It would also hide the value from callers who might reasonably want to vary it later. The other is a constant per file or per feature manager. That just moves the duplication around. One public constant on `NetManager` keeps the call sites explicit and the value central.

The constant's value must equal the current literal, or every one of these requests changes how it is sent. Whatever the parameter's type is (probably `int`), the constant needs the same type so overload resolution doesn't shift. This matters because at least one rank call passes a callback that C# selects by delegate signature. A change in the argument type could in principle pick a different overload, so I'll check that the call still binds to the same `SendHttp`. If the parameter is declared with a default of its own, I should also check whether that default should point at the constant.

The other files with the same literal need the same edit: the hero manager, the rank code, talisman, champion rewards and more. I'll search the project for `SendHttp(` calls that end in `, 2)` so none are missed. I'll also watch for calls where `2` is a real deliberate value and not the shared default, and leave those alone if any exist. In this file, all seven help-fight requests get the constant.

No behaviour should change, so a test should confirm that `NetManager.SEND_TYR_COUNT` equals the value the call sites passed before. It should also confirm that a representative help-fight request, for example equip, still reaches `SendHttp` with that count and with the same two boolean flags. A compile of the whole project, plus a search that finds no remaining trailing `2` passed to `SendHttp`, covers the rest.